Several UI tests read the text of an open message box by reaching into Mono's MessageBoxForm for its private "msgbox_text" field, and each test repeats that reflection inline. The lookup should live in a single place, so that a change in how the text is stored means editing one spot instead of many.

In FPEditorTests the timer handler walks Application.OpenForms. For a form whose type name is "MessageBoxForm", it reads the private instance field msgbox_text through GetType.GetField with NonPublic Or Instance, then casts the result with CStr. SimulatorTests, TrafficFileTests and the UiDriver Tick handler do the same thing with identical code. The field name is a private detail of Mono's form, so it belongs in one helper. UiSteps already holds helpers like CallPrivate, so I'll put a Friend function BoxText(frm) there and document why it uses reflection. Each test then calls BoxText(frm), which cuts the long expression down to one call.

The behaviour stays the same at every call site. If the field is missing, GetField still returns Nothing and the code still throws. A null field value still comes back from CStr as Nothing. The existing message-box tests should keep passing and capture the same texts.